The tennis player class no longer builds against the current engine API. Its per-frame Update still takes a GameTime and reads elapsed time from it. Its movement input still looks up an action ID that no longer exists. Its SkinnedModel fields and content loads are ambiguous now that more than one SkinnedModel type is in scope. The other sample games are being moved to the same API, so the tennis player needs to compile again and keep its behaviour. That means the same movement speed, the inverted Z input, the mirrored X input on the far side of the court, and the same character models.

Right now the player overrides Update(GameTime) and scales its movement by gameTime.ElapsedSeconds(). It reads movement through Controller.getVector2(Action.MOVEMENT). It declares and loads girlModel and maleModel as a bare SkinnedModel. The base Update now takes a TimeSpan, so this override no longer matches anything. The movement action is probably now defined on the game's own action enum, which has a Movement entry. The bare SkinnedModel name probably resolves to more than one type now, so it has to be qualified.

I'll make Update take a TimeSpan timeSpan, pass it to base.Update, and use timeSpan.TotalSecondsF() wherever ElapsedSeconds() was used. That matches how the court and puzzle games are being converted. I could wrap the TimeSpan back into a GameTime to keep the old calls, but that works against the engine and makes this class the odd one out. For input I'll pass (int)TheGame.Actions.Movement. The cast is there because getVector2 probably takes an int ID. For the models I'll write SgMotion.SkinnedModel in full at the fields and in both Content.Load calls. A using alias is the other option, but naming the type in full at the few places it appears is clearer and keeps the change small.

The movement formula has to stay exactly as it is: 0.465 * 0.1 * 1.5 * 60 per second, with Y negated for Z and X flipped when IsOnTheOtherSide. Only the source of the delta time changes. The ball-delay sample shifting at the top of Update doesn't use the time, so it stays as it is. Other callers of Player.Update, probably the court class, have to pass a TimeSpan now, and any subclasses of Player need a look. A test should drive Update with a fixed TimeSpan and a fixed movement vector. It should check the position change against the formula, including the inverted Z and the mirrored X on the far side, and check that a zero TimeSpan leaves the position unchanged.